The scene-building code has several private ways of doing the same job. These include a local helper that drops an interactable into a scene and then overwrites its first verb, separate point and "thing" helpers for camera and scene-flow content, and verb, condition and outcome builders inside the interaction data class. Each works a little differently, so adding a hotspot means remembering which pattern a scene uses. I want all scenes built through one shared set of building blocks. The resulting objects, positions, verbs, target IDs, conditions and outcomes must stay as they are today.

Today this file places each interactable with a local `InteractionThing` helper. It creates a child of the environment, sets its position from a Vector3, and adds an `Interactable` with a one-slot `_verbs` array and a `TargetId`. It then applies extra fields such as `_bypassMenu`. Each caller afterwards writes `Verbs[0]` with `InteractionData.MakeVerb`, wraps actions in `InteractionData.Run`, and builds conditions with `InteractionData.MakeCondition` or `InteractionData.When`. The bookshelf is the exception: it overwrites `_verbs` wholesale with four verbs. The hallway spawn uses `CameraKit.Point`, which is a different helper again. The camera and scene-flow builders have their own `CameraKit.Thing` and `FlowThing`/`FlowPoint` variants, so the same idea is spelled three ways.

I'm collapsing these onto shared `Kit` primitives. `Kit.Point` makes the positioned child. `Kit.Hotspot` takes that point, a bypass-menu flag and the verbs, and returns the `Interactable`. `Kit.Verb` replaces `MakeVerb`. `Kit.OutcomeCanvas` plus `Kit.OutcomeNode` replaces `Run`. `Kit.Condition` replaces the condition helpers: it takes a `CounterTest` with `ComparisonOp.Equals` where `When` was used, and goes through `Kit.Set` for the `_mustNotHaveTheseItems` and `_never` cases. Messages come from `OutcomeData.Message` instead of `InteractionData.Message`. I could instead keep `InteractionThing` and just retarget its internals. But then this file would still carry a private pattern that the camera and flow builders don't share. Passing the verbs into the hotspot up front also removes the "allocate one empty slot, then patch index 0" dance.

Behaviour has to carry over item by item. The backpack, coin jar and hallway lamp had `_bypassMenu` true, so they get `true` for the flag. The bookshelf, light switch, window, door, hallway door and cobweb had no bypass, so they get `false`. The bookshelf's four verbs keep their order, including the lowercase duplicate "look". "Search" keeps `_mustApproach` true and "Read" stays gated on "Lights On" equal to 1. The door's "Leave" keeps `_mustApproach`, and its interaction-position child is still created after the hotspot exists. Each outcome canvas now gets a name, such as "Open Backpack" or "Flip Switch". All nodes use delay `0f` and no extra input, which I believe matches the single step `Run` produced, though that's worth confirming against the old implementation. The device blocker's "Check Signal" verb moves to `Kit.Verb` too.

One subtle point is `TargetId`. It used to be assigned as part of adding the component. Now it's set on the returned `Interactable` afterwards, for the bookshelf, coin jar, window and door. I need to check that nothing reads `TargetId` at the moment the component is added, for example in a registration hook. Otherwise the crowbar's bookshelf and door targets could silently miss. Positions also change from an explicit Vector3 with z of 0 to x/y arguments. I'm assuming `Kit.Point` puts z at 0, and that needs a quick check.

Outside this file, the interaction data class's item and ability verbs move to the same helpers. Crowbar targets there wrap their canvases in `OutcomeSequence`. The camera and scene-flow builders drop `CameraKit.Thing`/`FlowThing`/`FlowPoint`. `InteractionThing` goes away here. `MakeVerb`, `Run`, `When` and `MakeCondition` can probably be deleted once a search confirms no callers remain.

A test should build Joey's room and the hive hallway and assert the following. Each named hotspot exists at its old position with the old bypass flag and target ID. The verb names and order match, with the bookshelf having exactly four. "Read" is hidden until "Lights On" is 1, and the cobweb's "Brush" is never visible. Running the light switch increments the counter, and the backpack's verb disappears once the crowbar is held. The crowbar still resolves the bookshelf and door targets.